The serialization converters still depend on the data-type converter interface through the qualified Core.IColumnDataTypeConverter and on the old SqlGraph data-type classes. The data types now live in ObmeDor.Core.Relational, and the converters should depend on the serialization layer's own IColumnDataTypeConverter so that everything resolves against one consistent abstraction.

Right now RowCountAggregationConverter stores its data-type converter field, and takes its constructor parameter, as Core.IColumnDataTypeConverter. The interface in ObmeDor.Serialization.Converters and ColumnDataTypeConverter are moving off ObmeDor.SqlGraph.DataTypes and onto ObmeDor.Core.Relational. ColumnDataTypeConverter also drops IDataTypeVisitor and Accept and instead calls DataType.Match with the Visit method group for seven cases and a lambda throwing ArgumentOutOfRangeException for picklist. Once that happens, the local IColumnDataTypeConverter is the one that fits DataType, so this converter should name the unqualified local interface. Leaving the Core qualifier in place would keep a dependency on a second abstraction, and the container's registration would probably stop matching the constructor.

I only change the field and the constructor parameter types here. The same change goes into FromDataEntryLoaderConverter, UnionSideOnlyUnionMappingConverter and LoaderColumnUpdateOptionsConverter. UserParameter now takes a ParameterId, which also needs a look. A test should check that RowCountAggregationConverter can be resolved from the container. It should also round-trip a data type through the converter and confirm that a picklist type throws.